The leftmost-walk loop in Module1 reads the next-node link through a cast that adds nothing, which makes these walks noisier than the sibling walks and blurs what type the slot holds. Drop the redundant casts so the code reads plainly. Behaviour must not change.

The loop reads the link slot that bamu returns for _Pnode. It reinterprets that slot as long*, dereferences it, casts the value to App.NativeLayouts.ayg._Node*, and tests the flag through bazw. It does this once in the condition and once in the body. The inner cast to long* is probably redundant, because bamu's return type already describes an 8-byte slot that can be dereferenced directly. I want to drop that inner cast but keep the outer conversion to the node pointer, since I'm not sure bamu's element type is already ayg._Node*. I'll check bamu's signature to confirm that the dereference still compiles to the same 8-byte read. The same clean-up runs across the sibling leftmost and rightmost walks, the begin-iterator helpers and the placement-new slots in other files. The loop logic itself stays as it is. The walk still reads the link twice, still ends only on a nonzero flag, and still returns _Pnode unchanged when the first node reached already has a nonzero flag. A test should pin down both cases: a chain with several zero-flag nodes before the stop, and a chain where the first node reached already has a nonzero flag.